The programs list on a page comes back in no particular order on its first screen. Its cover images, and probably the "more" pages that follow, are sorted by the program's OrderBy field. As a result, the first screen can show programs in a different sequence from the one editors set, and it may not line up with the later pages. Loading more can then repeat some programs and skip others. The programs list should follow OrderBy throughout, so each program appears exactly once, in the intended order.

In ProgramsViewComponent, the query that fetches the first showItemCount training programs joins TrainingProgramPage and UserProfile, filters by the current page id, and goes straight to OffsetFetch with no OrderBy. The cover-image query right below sorts by TrainingProgram.OrderBy before paging. So the two lists are sorted differently and can disagree about which programs make up the first slice. The first list is also probably not sorted the way the "more" pages are. I'll check the "more" endpoint, but I expect it to sort by OrderBy as well.

The fix is to add OrderBy<TrainingProgram>(p => p.OrderBy) ahead of OffsetFetch. That matches the image query and the same fix being made to the articles component. I could instead sort the list in memory after fetching, but that would still fetch the wrong slice. Ordering has to happen before paging.

There is an edge case: many programs share an OrderBy value. Newly created items often leave it at its default, as the test's new items do. With ties, pages could still overlap. The ORM's Postgresql layer now always appends the table key as the last sort column, so ties break the same way on every page. The other ORM backends need a look too. Images are matched by program, not by index, because programs without a default cover have no image row.

The test should create several programs with tied OrderBy, only some of them with covers. It should walk the first page and then every "more" page until Finished, and assert that each permalink appears once, in sorted order.